The certificate list accessors are called through the opaque names `U` (element lookup) and `w` (count). Across the encryption, decryption and certificate-management code this makes every loop over a recipient chain hard to read and review. Callers should use descriptive accessor names that say what they do. Behaviour must not change at all: the same certificates, the same ordering, the same null check, and the same exceptions and log messages.

In this encryption routine I loop over the recipient chain twice with `chain.U(i)`. The first loop checks each entry against null and throws error 202 with a "Certificate N was null." message, then decodes the raw certificate bytes into `SignedCertificateBody`. The second loop logs the common name for each certificate. The second loop also fetches the subject key id when a recipient uses version 2. The name `U` says nothing about indexed lookup. The sibling code that walks the same list type uses `w()` for the count, which is just as unclear. I'm renaming the list's accessors to `Get` and `GetCount`. I'm doing a plain rename rather than adding aliases beside the old names, so there is one way to reach an element and no stale calls stay behind.

Here that only means switching every `U(i)` call to `Get(i)`. The loop bound is `numCerts`, so no count call changes in this file. The casts to `CertificateManager2`, the OID comparison and the OAEP algorithm choice stay exactly as they are. The rename has to reach every caller of the list type, including the decryption recipient matching and the custom-extension property handling. I'll also check whether any other code still calls `U` or `w` on this type; the compiler should flag any that remain. There is no new logic, so a test only needs to confirm that encrypting to a multi-certificate chain gives the same recipient infos as before, and that a null entry still raises error 202.